BaseRepository and its subclasses such as LinkTypeRepository still lean on file-local aliases that map their entity types onto WelreLio.Core.Model classes, for example treating link types as Link. The repositories should bind to their real entity types and interfaces, so that the entity model is the single source of truth.

Right now BaseRepository aliases BaseEntity to WelreLio.Core.Model.SyncEntityBase. It constrains TEntity on WelreLio.Collections.IKeyedItem<Guid> and an unqualified ITypedEntity. LinkTypeRepository aliases LinkTypeEntity to Core.Model.Link and reads that class's LinkColor. The aliases only join the repositories to classes that happen to carry the right members. They hide the fact that a link type is not a link, and they tie the repository layer to the wrong namespaces. I want to drop the aliases rather than retarget them. BaseEntity and LinkTypeEntity then resolve to the real types, and the constraint names WelreLio.Infrastructure.IKeyedItem<Guid> and Data.ITypedEntity explicitly.

What else has to move: LinkTypeRepository's RaiseEntityLoaded now copies Color into EffectiveColor instead of LinkColor. Other repositories deriving from BaseRepository probably carry similar aliases and member names and still need a look. A test should load a link type tree and check that EffectiveName, EffectiveColor, EffectiveThickness and EffectiveDirection equal the entity's own Name, Color, Thickness and Direction.